The tutorial's unit formation step has no test covering how it ends. We need a test that shows the unit drawn from the tutorial gacha ends up in the party's third slot, and that the player is still on the unit screen when the naming window opens. The point is to catch regressions in this onboarding flow.

The existing tutorial tests stop at the start of formation: they check the "編成" line 1 and go no further. Walking the whole step means tapping the third party member, pressing the unit window's member change button, picking the cell "unitListItem(Clone): 3x0" of the formation list, and then advancing the "編成" lines 2 and 3. The scene setup does not name the change button yet. The unit window only gives triggers for BtnGear and BtnEquip, so I add a trigger for "BtnChange(nomalButton)" wired to OnUnitChangeBtn, following the same pattern. The gacha setup also leaves its view and confirmation templates active. I hide them so that leftover gacha objects do not show up while later steps run. Whether that affects this flow still needs a look.

The test waits for the Unit scene, then for UnitFormationList, and runs a short settle before tapping "unitListItem(Clone): 3x0". It then waits for TutorialManager's NamingWindow to become active. At that point it asserts that NowScene is still Unit, and that the unit in formation slot index 2 has the TutorialGachaUnitId. Checking the unit's unitId, and not the unique id, is what ties the party slot back to the gacha draw.